On old SN30 Plus firmware, a profile whose X-input Share button was never touched does not come back from the device as its factory value. The Switch set already round-trips correctly, with Share as screenshot. The factory X-input list should hold what the device actually reads back for Share, so that untouched profiles compare as unchanged in both modes.

Right now the factory list builder sets Share to screenshot only when the list is not the X-input one. In X-input mode it leaves Share mapped to itself. The device, though, reads the X-input Share back as turbo. So an untouched X-input profile written through ConfidentialData and read back no longer equals the factory list. I'll make the Share branch apply to both sets: turbo for X-input and screenshot for Switch. This mirrors how Home is already chosen per mode in the same loop. I'll also update the doc comment, since it currently says only the Switch set's Share differs. Fixing the factory list is better than special-casing Share during comparison or readback, because every caller already treats this list as the device's factory state. Callers that probably still assume X-input Share maps to itself need a look.

The existing test only covers the Switch set, so I'll extend it and rename it. After the Switch check, it should switch ControllerMode to Xinput, run Readconfigure again, open with an untouched profile, and assert that the read-back Share equals the Share mapping in getEmptyxinputKeyMapping. Comparing against the factory list, rather than hard-coding turbo, pins down the actual requirement: an untouched profile round-trips to its factory value.